Monster20208NormalActionGroup, like several sibling monster action-group wrappers, can only wrap an existing native pointer. Managed code cannot create a fresh instance. We want a parameterless way to allocate and initialise a new native instance from C#, matching the other wrappers.

Today the Monster20208NormalActionGroup wrapper has a static constructor that resolves method handles, including NativeMethodInfoPtr__ctor_Public_Void_0 and the lambda handle with token 100668713. Its only instance constructor wraps an existing pointer and does no native allocation. So a caller who wants a brand-new monster action group has nothing to call. I'll add a public parameterless constructor. It chains to the pointer constructor with the result of il2cpp_object_new on this class's native class pointer. Then it invokes the native .ctor through il2cpp_runtime_invoke and passes any native exception to Il2CppException.RaiseExceptionIfNecessary.

Chaining through this(IntPtr) keeps the pointer registration in one place rather than duplicating base logic. The same pattern goes into the sibling action-group wrappers. Some of those also need the ctor handle declared and resolved, but this class already resolves it. A test should construct the object and check that the native pointer is non-null and the native constructor ran.